The pager code reads the "flag" and "pager" query string values and then converts them to strings again, although they are already strings. This makes the paging logic noisier than it needs to be. The values should be read directly, with paging behaving exactly as before.

Request.QueryString returns a string for each key, so calling ToString() on it adds nothing. Both calls sit inside branches that first check the key is not null: the flag read happens only when "flag" is present and "pager" is absent, and the Convert.ToInt32 call only when "pager" is present and "flag" is absent. Dropping ToString() therefore changes nothing for null handling. Convert.ToInt32 on a string still throws FormatException or OverflowException for bad input, as the existing comment says.

I considered switching to int.TryParse, but that would change how invalid page numbers behave, so that is a separate decision. I am keeping this a pure cleanup. The same pager logic exists in another file, so I am making the identical edit there to keep the two in step. Tests should pin down the current behaviour: flag values such as "first" still select the expected page, a numeric pager value gives that index (1 returns immediately), and non-numeric text still throws.